The shared helper library the ERP forms depend on is now published as WelmeviaLibrary, with its validation namespace called WelmeviaValidation, in place of the old AmirLibrary and AmirValidation names. AC_FrmSelectAcceptDocLevel still references the old names and will not build against the renamed library. The form should use the new names and behave exactly as before.

AC_FrmSelectAcceptDocLevel imports AmirLibrary.AmirValidation at the top. Its delete handler calls AmirLibrary.Msg.Delete to confirm removal of the selected grid rows. After a successful delete it refills the grid and calls AmirLibrary.Msg.Info to report the count. Once the library is renamed, those qualified names no longer resolve, so the form has to point at WelmeviaLibrary.WelmeviaValidation and WelmeviaLibrary.Msg. I'm keeping the fully qualified calls rather than folding them into extra Imports. That matches how the rest of the project calls Msg, keeps the change to a straight rename, and avoids any name clash with other imported members.

Nothing else in this form changes. The Persian prompt and caption strings, the MsgBoxResult.No early exit, the RowsCount guard and the Save_sucses and Errors logic all stay as they are. The same rename has to be applied in the other forms that use this library, such as TR_FrmSelectBankAccount, SL_FrmSelectInvoiceReturnH, WH_FrmSelectInputDocH and TR_FrmSelectBankTransactionType. Those include FarsiDate and Validating.GetNumericValue references. The project's assembly reference probably needs updating as well, which I still need to check. The main test is that the solution compiles. Beyond that, deleting rows in this form should show the same confirmation, and after a successful delete it should show the same count message.